In the personal courseware page, un-favouriting a courseware in My Collections or deleting one in My Courseware refreshes the list but keeps the old paging position, so the reload starts partway through. Reopening the page also makes scrolling fire duplicate page loads. Refreshes should restart from the first page, and scrolling should load each page only once.

The message handler reacts to 取消收藏课件 and 删除课件 by starting a task that reloads the count and then the list. It never resets startNum, so the paged query probably continues from whatever page the user had scrolled to. Items on earlier pages disappear, or the list shows the wrong slice. I reset startNum to 1 before starting the task, on the UI thread, so the task sees the reset value. I still need to check that the list loader replaces the collection rather than appending when startNum is 1.

The load handler runs every time the view loads, and it subscribes ScrollViewer_ScrollChanged again each time. After a second load, one scroll event fires the handler twice and fetches two pages. I add an unsubscribe right before the subscribe. That keeps a single handler even if the view loads many times, and it is simpler than keeping a flag. A test should delete an item after scrolling and check that the list starts at page one. It should also reload the view and confirm that one scroll triggers a single page load.